Each test class keeps its own copy of small helpers: connecting as bob from the menu, pressing a key, and asserting that the log holds no exceptions. The copies have drifted apart. The tests should share one set of these helpers so that every suite checks and connects the same way.

HelperTests has a private NoExceptions that fails on any log line containing "Exception:". MenuTests instead checks lines that start with "Exception:". RoundTests and SettingsTests each define their own Connect or Menu and Press. Arena is already the shared entry point into a round and is called from HelperTests' setup, so it is the natural home for Connect(seed), Press, Click, NoExceptions and Team. I would not promote one test class's copies for the others to call. Arena.Map itself then goes through Connect(0), which means the map tests now connect as "bob" rather than "Tester". For HelperTests the change is small: a `using static Arena`, and the private NoExceptions goes so that its calls resolve to the shared one. The shared version keeps the Contains match. That is stricter than MenuTests' StartsWith, so those tests may now catch more.

The manager test in HelperTests also types "bob", clicks Play and asserts the main menu shows. That path is already exercised by MenuTests and by every Connect call, so I would drop it here. The test keeps its real subject: Game.Start("MapModeling") leaves one ZooicideNetworkManager, and loading the scene again still leaves one set. The existing tests should pass unchanged with the shared helpers.